The property setters in the interop view-model classes follow one pattern for swapping a disposable backing value. They read the field, store it again in a second local, assign the new value, raise PropertyChanged, and then dispose the old one. Each setter carries two or three names for the same object (planeReferences/disposable, originX/disposable, disposable/disposable2), and this makes it hard to see which instance gets disposed and when. The setters should read plainly and consistently across these classes, with one clearly named "previous value", and the ordering and behaviour should stay exactly as they are.

Each setter here, for example PlaneReferences, OriginX/Y/Z, CreateNewPlaneCommand, SelectOriginCommand, CopyToCommand, EnterKeyCommand and AssignValueCommand, does the same thing. If the incoming value is non-null it registers a destroyer callback. It then reads the current backing field into a local named after the property and compares it to value by reference. If they differ, it copies that local into a second local called disposable, assigns the field, raises PropertyChanged with the property name, and disposes the old object. The view-model properties use a null-conditional Dispose. The ICommand properties first check for IDisposable with a pattern match into a third name, disposable2.

The second local has no purpose. It is assigned once from the first local, and neither is touched again before the dispose, so they always hold the same reference. The only effect is noise. When I read the ICommand setters, "disposable" is an ICommand that may not be disposable at all, and the actual IDisposable is "disposable2". A reader has to trace three names to confirm that the object compared is the object disposed. That matters here because the comments stress the ordering: swap the field, notify, then dispose, so bindings still see a live object while they unhook.

My plan is to keep a single local named previous, use it for the comparison and for the dispose, and leave the field assignment and RaisePropertyChanged where they are. For the ICommand setters the pattern variable becomes disposable, since it really is the IDisposable now. I considered going further and folding every setter into a shared generic helper taking a ref field, a property name and a dispose action. The destroyer registration differs per property type, and the command versus view-model dispose paths differ too. The existing comments are also anchored to individual setters. A helper would be a larger behavioural surface to review, so I'm keeping this to a rename that plainly preserves semantics.

The edge cases stay as they are. Assigning the same instance is a no-op: no event, no dispose. That is what the MCMachineDef comment calls out, and the comparison is still reference inequality on the same captured value. Setting null still disposes the old value, with no registration. When the old value was null, the null-conditional or the type pattern still skips disposal. A command that doesn't implement IDisposable is still left alone. The destroyer callbacks set the property back through the setter, so re-entrancy behaves the same, because previous is captured before any assignment.

The same pattern appears in the sibling files, with names like iCommand/iCommand2 in the canned-text commands and oldValue/previousValue in MCMachineDef.Interop. Those should get the same rename to previous so the convention is uniform. Each file keeps its own dispose idiom, the `as IDisposable` null-conditional or the explicit resource check. The BodyToMoveName setter there and any remaining setters in these files still need a look to make sure none is missed.

Since nothing changes at runtime, tests should pin down the contract rather than the names. Setting a new value raises PropertyChanged exactly once, and the old value is disposed only after the handler runs, with the handler still able to use it. Assigning the same instance neither raises nor disposes. Replacing with null disposes the old value. A non-disposable ICommand is swapped without error.